When an 8-bit palette PNG is loaded as the map chip sheet, the colours are lost. The sheet keeps its palette and size, but the pixels are not carried across, so the chips no longer look like the file on disk and cannot be picked out. A palette sheet should display exactly as it does in the file, with each pixel keeping its own colour. Ordinary sheets already work, and indexed sheets are common for tile art, so the editor is unusable with them today.

The code that rebuilds an indexed sheet draws it into a 24bpp bitmap called `resized`. It then creates an indexed `result`, gives it the original palette, and locks the bits of both bitmaps. It unlocks them again without copying anything. The index buffer is never written, so every pixel probably points at palette entry 0, which explains the uniform sheet.

I need to fill the destination myself. I will copy the source bytes out with `Marshal.Copy` and read each pixel as B, G, R at `y * srcData.Stride + x * 3`. For each pixel I find the palette entry nearest in squared RGB distance, write that index at `y * dstData.Stride + x`, and copy the buffer back before `UnlockBits`. I use the nearest entry rather than an exact match because the resize step can blend neighbouring pixels, so some source colours may not be in the palette at all. With `<` and a start of `int.MaxValue`, the first entry always gives an index, and when two entries tie the lower index wins. Searching 256 entries for every pixel is slow on a large sheet, so I keep a `Dictionary` keyed on the ARGB value. Each distinct colour is then only searched once. Both strides come from their own `BitmapData`, so row padding is handled. The loop assumes `resized` really is 24bpp, and I should confirm that is where the bitmap is made.

A test should build an 8bpp PNG with a distinct palette and solid 4×4 blocks, load it as the sheet, and compare the loaded bitmap with the file. It should sample points inside the blocks, away from their top and left edges, because drawing on Mono blends each pixel with its neighbours above and to the left.